On Mono, the permissions grid on the permissions screen shows every check box as cleared, even when a permission is stored as 1. Unticking one and saving also fails to write 0. Stored permissions should appear ticked, and toggling them should save correctly.

The grid's check box columns, such as Column1 (ACESSO) and ALTERACAO, are bound to short columns holding 1 or 0. Mono's DataGridViewCheckBoxCell draws a tick and toggles its value only when that value is a bool. So a stored 1 is painted empty, and the space bar does not flip it into something that saves as 0. I can't change the database type, and rewriting the bindings or the table adapters would touch much more code. Instead I hook CellPainting on dataGridView1. When a check box cell's value is a short and the cell's EditingCellValueChanged is still false, I set its EditingCellFormattedValue to whether the value equals 1, then mark it changed. That way I convert only once and don't overwrite a user's later toggle on repaint. Header cells, where the row or column index is negative, are skipped.

The test should insert an operator with ACESSO 1 and ALTERACAO 0, select the operator, and check that Column1 paints darker than ALTERACAO. It should then press space on Column1, call EndEdit, save, reload the grid, and assert that the two cells paint alike and that ACESSO is stored as 0.